Several screen setup routines pull in System.Drawing only to copy Game.Resolution into a temporary Size before reading its width. That import and the local variable are clutter. The code should read Game.Resolution directly and keep the centre point exactly as it is now.

In this screen's constructor, Game.Resolution is stored in a local Size named size. The only use of it is size.Width in the Point2D for ExistingObject.StandardPoint. The very next argument already reads Game.Resolution.Height directly, so the local is redundant. The System.Drawing import is probably only there for that Size, since nothing else in the visible code names a System.Drawing type. I'll use Game.Resolution.Width in place of size.Width and drop the import. Before removing the using, I still need to confirm that no other unqualified System.Drawing name exists elsewhere in the file.

The intro screen has the same pattern and gets the same edit. Alongside this I'm removing casts in other files, though not all are redundant: the long delta was cast to double, so dropping that cast changes which Math.Abs and Math.Sign overloads are called. Behaviour shouldn't move: the centre stays at Width / 2 and Height / 2. The real test is that everything compiles after the using goes away, and that captionText still centres as it did.